The test helper that starts a simulated phone app reuses view models and the workout tracker left in memory by earlier tests or earlier "launches". A relaunch should start fresh, so restart tests (such as a saved workout coming back from disk) check real persistence, not leftovers.

Today `Phone.New` resets one cached static on `Helper` and creates a `Phone.Device` on a fresh or given data folder. Nothing else static is touched. So whatever `ViewModelLocator` built and whatever `App.Tracker` holds from a previous device stays alive. For a restart test that calls `Phone.New(folder: d.DataFolder)` after "quit", the restored workout could come from the old tracker instead of the persisted `WorkoutState`. Likewise, a launch test could see a view model wired to the previous run. Tests sharing the "device" collection make this worse, because they run one after another in the same process.

I'll treat every `New` as a new app launch. It will call `ViewModelLocator.Cleanup()` and set `App.Tracker` to null before the device is created. Doing this in the helper, not in each test, keeps tests honest by default. I still need to check that `Cleanup` tolerates being called before anything was ever created. Tests should pin down two things: a saved workout with its alternate and position survives a restart, and an expired one yields no tracker.